The banner code names its visibility flag `atHome`, but the flag is also true while a timed line is showing, on any level. The name misleads anyone reading or editing the banner logic. Rename it to say what it actually decides: whether the banner shows, with no change in behaviour.

The flag is computed as true when `shown` is non-empty and either the timed banner is still running (`Time.unscaledTime < bannerUntil`) or the current scene is `waitScene`. So it is not about being "at home". It gates `banner.gameObject.SetActive` and the block that sets `bannerText.text` and places the banner. A reader seeing `atHome` would likely assume it only means being on the finished level. That would lead to wrong edits, for example in the placement branch that picks bottom versus top. I'm renaming it `showBanner` to match its actual role.

This is a pure local rename inside one method, and the three uses need to change together. It fits with the other unclear names being tidied elsewhere (`iAmBoss`, `gptTitle`, `better`, `restart`, `mine`). No behaviour changes, so no new test is needed beyond checking that the banner still toggles and sets its text as before.